The laser-module API misspells "probe" as "Pobe". The property is Connected_LaserPobe and the enum is LaserPobes. These names are awkward to search for and look like mistakes. Spell them correctly, as Connected_LaserProbe and LaserProbes, everywhere they are used. That includes the UI test that waits for a Mono probe on program 32.

The module exposes the connected probe as CurrentLasInfo.Connected_LaserPobe, typed as LASModule.LaserPobes. Its values are None, Mono and Quad. Every consumer repeats the typo. That includes the connection-state handler, which switches program 32 and 46 by probe type, the output panel drawing, the advice selection (6074, 6005), the save-enable check, and this test. There is also a local variable named pobe. I'm renaming the member to Connected_LaserProbe and the enum to LaserProbes, and the local becomes probe. I'm not keeping an obsolete alias. This is internal code, and one clean rename keeps searches consistent. Nothing about the logic changes: only identifiers move.

The declarations inside LASModule have to change alongside these uses. I still need to look for remaining references, including any in strings or comments, so the build stays clean. The existing test should pin this down. After picking program 32 it should still see Connected_LaserProbe equal to LaserProbes.Mono, CorrectLaserConnected set, and advice 6074 shown.